In the stick input charts, the Yaw and Pitch traces are swapped. The series named Yaw currently plots the pitch field, and Pitch plots the yaw field. Each series should show its own axis so the flight log can be read correctly.

Right now the loop fills Stick2 from field 22 of TimeHH and plots it on Series(2) of Chart3 and Chart10. Stick3 comes from field 23 and goes on Series(1). The comment says Series 2 is Yaw and Series 1 is Pitch, but it ties Yaw to field 22. That field is pitch in the log layout I'm working from, so the two stick traces come out crossed. Both charts are fed from the same arrays, which means the mix-up shows in both places at once.

I could rename or reorder the chart series instead. Then the series labels, colours, and any legends or designer settings probably tied to Series(1)/Series(2) would also need to move. Swapping the two field indices on the read side is smaller and keeps the chart setup alone. Stick2 still feeds Series(2) and Stick3 still feeds Series(1), so only the data source changes, and I also fix the comment. I should still check whether anything else reads Stick2 or Stick3 expecting the old meaning. A test should load a known row and confirm Yaw shows field 23 and Pitch shows field 22 on both charts.